An enemy can be missing from the target list when its id happens to equal the id of an enemy already listed. Here a level-2 boss given id 0 is dropped by AddTarget. Every distinct enemy should be listed once, whatever its id, so that nothing in the fight goes untracked.

Today AddTarget in GameManager walks targetNpcList and sets isEnter when any listed entry has the same id as the incoming NpcManager. So two different enemies that share an id count as duplicates, and the second is never added, though ShowHP still runs for it. Ids are plain fields that can collide, so id is the wrong key. What matters is whether this very object is already listed. I will compare by reference instead. That keeps the real duplicate case working, where the same enemy enters twice and is listed once, and the doc comment needs rewording to match.

The existing test already covers an enemy taking no damage in its first second and being listed once. I will extend it: after Load(2), set the level's boss id to 0, probably the same id as npc0, and let the scene run. Then call AddTarget on the boss and assert it is in targetNpcList. I will rename the test so the name says an enemy is listed once whatever its id.